The example scene's content makes it hard to play its documented jobs through in short, scripted runs. A trip to the forest too often turns into a fight. The stranger who trades seeds for an apple only shows up some of the time. The zombie is tough enough to end a weak character. The camp's second task requires killing a zombie. I want the example tuned so a fresh character can reliably meet each feature in a few steps: fewer fights, a gentler zombie, the stranger always present, and a camp task about morality instead of combat.

The example scene is built in code. The zombie's Enemy.Data has HP 60, Attack 14 and an attack every 2 seconds. The forest's mapData has an EnemyProbability of 0.3. Its one OtherPeopleBeFound, the stranger who wants an apple and pays in seeds and scrap with getGoodEvil 5, appears with probability 0.6. The camp offers two tasks: Firewood, a Collect task for two wood, and Hunt, a Kill task for one zombie that rewards an Amulet. Each of these is a chance or combat gate. A playthrough that wants to check one behaviour (trading with the stranger, handing in a task, earning the amulet) keeps running into outcomes it does not control. The playthroughs seed Random with 7, so that only pins one particular path. It does not make the content friendlier.

I would rather tune the data than bend the mechanics. Forcing outcomes inside Map or Enemy would change the library for every user. The example is the right place for numbers that suit a demo. I lower the forest's enemy chance to 0.1, not zero, so the enemy path can still happen. I weaken the zombie to HP 40 and Attack 10, and leave its speed, range, interval and bullet drop as they are, so a fight stays possible but survivable. I set the stranger's probability to 1, because the trade and its good/evil gain are worth exercising every time the forest is searched.

The Hunt task goes. In its place comes a Collect task, Medic, that asks for one BloodBag and keeps the Amulet reward. It keeps the same 10 in the argument slot that Hunt used and Firewood has as 0. From the description, "Only for the good", that slot is probably a good/evil threshold, but I still need to check what task() does with it. A blood bag comes from the forest box, so the task is reachable without combat. It also shows the morality gate, since the stranger's trade is the obvious way to raise good/evil. tasks.allTasksList still copies camp.mapData.Tasks, so nothing else in the wiring should need to change.

Tests should check a few things through the scene. The stranger appears on a forest search. The Medic task is refused until good/evil reaches the threshold, and after that it accepts a blood bag and grants the Amulet. A zombie encounter at the new stats can be survived. The screen dump may need to show buttons on map nodes so tests can see their state, and it needs a public item description for checking found cells.